The "Weapon discoveries" quest built from the household ledger reports its finished state with a status value that no longer matches how quests mark completion. The quest should report itself as done once all discovery steps are finished, so quest displays and filters treat it like other finished quests.

Right now the method collects discovery steps and returns null if there are none. It sets active to true when any step is not Done. It then builds a QuestInfo with id "core:arsenal", using QuestStatus.Active in that case and QuestStatus.Complete otherwise. The QuestStatus enum is changing in other files so that the finished state is called Done, which matches the step's Done flag. Complete therefore either fails to compile or no longer means what consumers expect. The fix is to return QuestStatus.Done when no step is pending.

I'll keep the active calculation and the empty-steps null return as they are, since they are correct. Other places that build or compare quest statuses probably also refer to Complete and need a look. A test should check two cases: the quest is Active while any step is unfinished, and Done when every step is done.